Requesting a BOM explosion with a fractional target quantity fails or returns wrong results on machines whose locale uses a comma as the decimal separator. The quantity sent to the API should be formatted the same way regardless of the user's regional settings.

GetBomExplosionAsync builds the query string by interpolating targetQuantity directly. String interpolation formats a decimal with the current thread culture, so under something like de-DE a value of 1.5 goes out as "1,5". The API side probably binds query parameters invariantly, which means it either rejects the value or misreads it. Integral values look the same under most cultures, which is probably why this has gone unnoticed.

The narrowest fix is to format the decimal with CultureInfo.InvariantCulture right where the URL is built, which needs a using for System.Globalization. I would rather not change the thread culture or alter GetAsync, because other callers and the UI rely on local formatting. Other services that put numbers or dates into query strings probably have the same problem and are worth checking. A test should set the current culture to a comma-decimal locale, call the method with 1.5m, and assert that the requested URL contains targetQuantity=1.5.